Deleting profiles, either with Delete Profile on the profiles list or with Delete Users when "delete profiles" is ticked, can give wrong results. When the manifest step fails, the profile is still counted as deleted and probably has its database rows removed, even though no files were removed. A lost connection on one profile can also affect the next one. The check that runs after a delete can report the wrong thing about the registry keys and the profile folder. Both paths need to report each profile's real outcome, and tests should hold that in place.

Both delete forms follow the same flow. For each profile, Start_Operations in DltAll, and the matching loop in DltProfile, resets bOpenFile and calls Delete_Profiles. If bAccess is still True afterwards, it runs Rescan_Profile and then updates the database. Delete_Profiles clears bAccess when the registry cannot be reached or the user is logged on. On the "Manifest Failed" branch, though, it takes one off MachinesRemaining, adds one to MachinesSuccessful and exits. bAccess stays True, so a profile whose files were never touched is counted as deleted and then goes through verification and the database changes as if it had been removed.

My fix for that branch is to clear bAccess and stop adding to the success count. I could instead add a separate skip flag, but the loop already treats bAccess as the meaning of "this profile was really attempted", and the existing comments describe it that way. Making a failed manifest one more way to clear it keeps a single gate. The comments on bAccess then need to list the manifest failure as a reason.

bLostConnection has the same problem as bOpenFile had. It is set inside Delete_Profiles but never reset between profiles, so one dropped connection would send every later profile down the failure branch. I reset it next to bOpenFile in both loops.

Rescan_Profile has two problems of its own. First, the GUID check reads into the same variable the SID check just filled: MyValue in DltProfile, strProfGuid in DltAll. When the ProfileGuid key is gone, OpenSubKey probably returns Nothing, GetValue throws, and the variable keeps the SID key's value, so the code reports "Registry GUID Key Present" for a key that no longer exists. Clearing the variable before the Try fixes that. Second, the folder check uses Directory.Exists on the profile path as it is written on the remote PC, something like a C: path. On the machine running the tool, that path points at the wrong disk. Delete_Profiles removes the folder through the PC's admin share, so the check should build the same path from the PC name and the profile path with ":" replaced by "$".

The tests need to cover both entry points. For Delete Profile I want three selected rows on one run: BOB on a reachable PC, CAROL logged on there, and DAVE on a PC that does not exist. The list should read "Profile Successfully Deleted", "User logged on-Aborted" and "Failed to connect". BOB's ProfileList and ProfileGuid keys and his folder should be gone, while CAROL's all stay. Only CAROL's and DAVE's PROFILES rows should remain. The PC's profile count should drop from 2 to 1 with today's date, and DelProf.tmp should not be left behind. Small helpers will add a profile row, report whether the keys and folder exist, and read the list's statuses.

For Delete Users, the DeleteUserDialog gets cbDeleteProfiles ticked, and DltAll runs on its own thread. The dialog handler has to join oThread before it reads the list, and only then click cmdClose. With BOB on two PCs and ERIN on one of them, both BOB profiles should be reported as deleted, with keys and folders gone on each PC. ERIN's row should remain, the counts should drop from 2 to 1 and from 1 to 0, and USERS should be empty. I'm not writing a test for the manifest-failed path here, because the fake PCs probably have no simple way to make the manifest fail. That is worth checking later.